Several places across the code write pi out as a hand-typed literal, with differing digit counts, to convert degrees and radians or to compute circle areas and perimeters. I want all of them to use the standard library constant. Each use then reads clearly, and no typo can creep into a copy.

In this file, two rotation routines build their degree-to-radian factor from the literal 3.1415926535897931 divided by 180. One is the tie rotation that writes EDZ1R's first z to every point. The other is AddBarsToTieRotation. Elsewhere the same constant shows up as 3.141592653589793, as 3.14159265358979323846, and in shear, torsion, arc-angle and label-angle code. All of these literals round to the same double as Math.PI, so using Math.PI does not change any numeric result. It only removes the duplicated magic number and the chance that a future copy gets mistyped.

I am not adding a shared project-level constant, because Math.PI already is one. Where a value is declared const, Math.PI still works, since it is a compile-time constant. I am leaving the nearby derived literals, such as -1.5707963267948966 and 0.7853981633974483, alone for now. A test should confirm that a 90-degree rotation still turns the offset (1,0) into (0,1) and that the circle areas are unchanged.